Opening the "recently loaded JAR files" menu is broken. When a history entry is already listed, it gets added again, and the menu can hang instead of opening. A JAR saved in the current session never shows up in the list at all. The menu should list each history entry exactly once and open at once, with newly saved JARs appearing at the top.

For each history node, the loop walks the menu items, skipping the last three fixed ones. It inserts a new item at index 0 only when an existing item's text equals the history text. That is backwards. A history entry not yet in the menu is never added, and one that is present gets duplicated. Worse, inserting at the top while iterating shifts the matching item down to i+1, and the loop bound `DropDownItems.Count - 3` grows with each insert. The loop keeps finding the same item and inserting again, which is probably why the menu hangs.

I'll split it into a pure lookup and a single decision. The loop only sets an `inMenu` flag when the texts match and never changes the collection. After the loop, if the entry was not found, I hide `leerToolStripMenuItem` and insert one new item at index 0 with the existing click and mouse-down handlers. Because the loop no longer inserts, the bound can't move during iteration. The fixed trailing items, including the hidden "(leer)" entry, stay in the collection. A test should set a one-entry history, restart, and open the menu twice, checking the item texts are the entry, "(leer)", the separator and "Liste leeren" both times. It should then save a different JAR and expect that JAR on top, run under a timeout so a hang fails rather than stalls.